When an uncompressed NF-e XML is loaded back from the database by its access key, accented characters (ç, ã, é and so on) come back as '?'. This corrupts names and addresses in the rebuilt document. Stored XML should be read back with its characters intact.

Right now the lookup by `xml_chave` takes one of two branches on `xml_compactado`. If it is set, the bytes go through `NFeHelper.Unzip`. Otherwise `xml_arquivo` is decoded with `ASCIIEncoding.ASCII`. ASCII has no mapping for bytes above 127, so every accented character in a plain stored XML becomes '?'. That corrupted string is what `FuncoesXml.XmlStringParaClasse<NFe>` parses. The existing comment even admits this happens.

My fix is to decode the plain branch as UTF-8. I understand the other readers of stored XML do the same, though that still needs a quick check. I'll also correct the comment. I'm leaving the compressed path alone, since `Unzip` does its own decoding. One edge case is a UTF-8 BOM at the start of the bytes: `GetString` keeps it as U+FEFF, so the parser needs to accept it. A test should store an uncompressed XML with accented text, load it through this method, and check that the text on the parsed `NFe` matches the original exactly.